Source comments in the QA review process service still carry internal case-tracker references such as "Case 203656". These numbers mean nothing to someone reading the code and go stale. The comments should keep their explanation and drop the ticket reference.

In the QA review start path, processHelper.StartProcess returns isLocked. When the current user already has a QA process running, the call exits without changing the action manager's state. The block that follows, guarded by !isLocked, a non-null CurrentQAReviewProcess and IsQAReview(), still adds autoScrollState and related parameters to the SoaResponse. The comment above that block explains the reason well, but it ends with "Case 203656", which a reader cannot follow without access to the tracker.

I only trim the trailing case reference. The explanation stays, and the condition and parameters are untouched, so behaviour does not change and no test is needed. Other files carrying similar case tags probably get the same cleanup. A search for "Case " followed by digits would catch them, but I should check each hit so that I strip only the ticket reference and leave the useful wording.